The chart style presets fill in the colour on line and fill references with a bare numeric index: -1 in most slots and 0 in slot 25. These values are meant to be style-colour references, the per-series placeholder that chart style entries resolve against. Built this way, they look like plain indexed colours. That probably makes them resolve or serialise as the wrong kind of colour. Every preset should state these reference colours explicitly as style colours and keep the same index values. Chart styling should then come out the same whichever preset is used.

Each chart style preset builds its StyleEntry table the same way. It calls SetStyleEntry with a Text1 or Dark1 theme colour. For some slots it then overrides `_lnRef._color` and/or `_fillRef._color` with `SchemeColor.FromIndex(-1)`, or `FromIndex(0)` for slot 25 in one preset. Because the override comes after SetStyleEntry, it replaces whatever colour that call put on the reference. In one preset, entry 3 also passes `FromIndex(-1)` directly as the colour argument to SetStyleEntry.

The problem is what FromIndex means. It is a general index-based constructor, so the colour it yields is probably an indexed or palette colour. What these slots need is a style colour: the marker telling the renderer and writer that the reference takes its colour from the chart style. The comments near these lines already treat -1 as special, "unlike the theme colours used elsewhere". The code should say so through the kind of colour it creates, not only through the number.

I could change FromIndex so that -1 means a style colour. That would silently alter every other caller that relies on plain indexed colours, so I won't. Instead I'll use a dedicated factory, `SchemeColor.CreateStyleColor`, alongside `CreateThemeColor`. If it does not already exist with the semantics I need, it has to be added there. Then the intent shows at each call site, and the indexed-colour path stays as it is.

The index values must not change. Slot 25 in the first preset passes 0, not -1, and it has to stay 0. Other presets pass -1 for their slot 25, and those stay -1. The entry-3 case, where the colour goes into SetStyleEntry itself rather than onto a reference, also converts, since it is the same placeholder. Several presets store one object in slots 5 and 6, so a colour set on it covers both slots. That sharing doesn't change here, but I must convert the colour on that object rather than duplicate it. The order also matters: each reference override still has to follow SetStyleEntry, or the entry's default colour would win.

This affects every preset class, not just this one. Several sibling preset files use the same pattern, and more are not in front of me right now. I'll search the chart styling code for every remaining `SchemeColor.FromIndex` call and decide case by case whether it is a style reference. Any code that reads these colours back also needs a look. That includes the writer that emits style entries and whatever resolves a reference colour against a series. Anything that switches on the colour kind and expects an indexed colour here may need updating.

A test should go through every preset and check each affected slot's `_lnRef` and `_fillRef` colours. Each should be a style colour, not an indexed one, with the same index as before: -1 for the usual slots and 0 for slot 25 in this preset. It should check that slots sharing an object still compare equal, and that entries with no override keep the theme colour from SetStyleEntry. A round-trip through save and load for a chart using one of these styles would confirm that the reference colours serialise as style colours and come back unchanged.